Rolling back a transaction can leave the connection wrapper stuck with a transaction that has already failed. If the rollback throws, the wrapper still thinks a transaction is open. Separately, the automatic reopen after a bad-connection error can call back into the error handler while it is still reopening. Rollback should always clear the transaction, and a reopen attempt should never trigger a second nested reopen.

Today the rollback method calls AssertOpenAndTry with this.transaction.Rollback, then disposes the transaction and sets it to null. If AssertOpenAndTry throws, the last two steps never run. The field keeps pointing at a dead transaction, and later operations probably behave as if a transaction were still active. I'll wrap the rollback call in try/finally so disposal and the reset to null always happen. The original exception still propagates. In the exception handler, the BadConnection case increments timesTriedReopeningConnection and calls AssertOpen. AssertOpen can fail and route back into this same handler. The counter check alone may not cover every path. For example, other code might reset the counter during the nested call; that reset is not visible here and still needs a look.

So I'm adding a reopeningConnection flag that is set for the duration of AssertOpen. The BadConnection shortcut then requires the flag to be clear, and a nested BadConnection goes down the else path instead of reopening again. In the finally block I clear the flag and restore the counter to the value I captured. That way a reset made inside the nested call can't re-enable another reopen attempt. Tests should cover three things. First, a rollback that throws still leaves no open transaction, so the next rollback raises the "no open transaction" error. Second, a BadConnection raised during the reopen does not recurse. Third, the flag is cleared after both success and failure.